In the Loc_05 hidden-object scene, clicking an item does not update the particle hints to match the item just found. The particles still reflect the old state until something else triggers a refresh. They should update as soon as the clicked item's flag is set, so hints stay accurate.

Right now setVarItemsHO blocks clicks for _timeBlockClick and schedules a 1 s timer. That timer sets the flag "loc05_HO_01_" + name through Gamepoint.Check. CheckParticl, however, runs immediately and synchronously, before the timer fires. So it evaluates the pre-click state, and the summary comment even documents that it "still sees the old state." That ordering is the bug. The particle refresh never sees the flag it should react to.

The simplest fix is to move the CheckParticl call into the same timer callback, right after Gamepoint.Check. It then runs once the flag exists. Shortening or removing the delay would be another option, but it would change click timing and probably the animation pacing. I'll also update the doc comment. I should look at CheckParticl to confirm it reads these flags and that calling it from the timer callback is fine, and check whether other setters in the class, such as setVarItemsHoMirror_part6, have the same ordering problem. A test should click an item, advance past 1 s, and assert that the particle for that item reflects the new flag.